The check for whether a chosen payment account uses the customer's prepaid balance looks at the account's status, not at what kind of account it is. That misclassifies payments. It should decide by the account's kind (资产类别), so prepaid deductions apply to the right accounts.

Today the method walks oFinance_Fenlei and finds the entry whose 资产分类ID equals ID_资产分类. It returns true when that entry's zhuangtai is "正常" or "STATUS_VALUE". The second literal is unclear, but I keep both values as they are. The real problem is the field being compared. zhuangtai is a state, not a kind, so an account of the wrong kind with a matching status counts as prepaid. The payment combo is probably now bound straight to the _osFinance_ZiChan objects by 资产分类ID, which makes it more important that the lookup judges the account by its kind.

I read the kind through a small accessor, GetZiChanType, and cast the result to string. The kind is probably not exposed as a plain string property. If the value is null, the cast gives null, the comparisons fail, and the method returns false rather than throwing. I also update the comment to say "kinds" instead of "status values".

A test should cover three cases. An account with the matching ID and kind "正常" returns true. A matching account whose status is "正常" but whose kind differs returns false. A non-matching ID never returns true.